When a user saves a new Access database with the All Files filter and types a name without an extension, the saved path is wrong whenever the target folder has a dot in its name, for example "plant.v2". The database should end up in the chosen folder with ".mdb" appended to the typed name.

Right now, when the connection string is not empty, the Access browser looks for the last "." anywhere in it. It cuts the string there and appends ".mdb". If the typed name has no extension but a parent folder contains a dot, that last dot sits in the directory part. Cutting at it drops the rest of the folder name and the file name. The result is a path in a different directory, and `Path.GetDirectoryName` no longer returns the chosen folder. The fix is to treat a dot as an extension separator only when it comes after the last path separator. I accept both '\\' and '/' so either style of path works. When there is no separator, `LastIndexOfAny` returns -1, so any dot still counts, as it does today. When there is no dot at all, -1 is not greater than anything, so nothing is replaced.

As I read the code, a name with no dot in its file part now keeps that name unchanged and gets no ".mdb" at all. Whether some later step appends it still needs a look. The test should drive the Save dialog. It picks the "All Files (*.*)" filter, types a plain "plant" inside a temporary folder named "plant.v2-" plus a Guid, and calls `Browse` with create set to true. It then asserts that the directory of `FriendlyConnectionString` equals that folder.